The local variable that holds the AI 92 portion of the marking code (tag 2000) is misspelled `AI92Vla`, unlike its sibling `AI91Val`. Please give it a consistent, correct name so the code that splits and reassembles the KM code is easier to read and search, without changing behaviour.

In this branch the code slices `KMCode_tag2000` into three parts: a prefix up to `CodeField91Position - 1`, the AI 91 value, and the AI 92 value running to the end of `KMCodeLength`. It then appends them to `tmpData2` with a 0x1D group separator between each pair. The third part is held in a local named `AI92Vla`, which is just a transposed typo of `AI92Val`. Because it is only a misspelling, the `Substring` arguments and the byte sequence built stay exactly the same.

I'm renaming it to `AI92Val` at its declaration and at its single use in `GarraVio.GetBytesFromString`. It is a local, so nothing outside this block refers to it, and I can skip a wider search beyond confirming that no second `AI92Val` is already declared in the same scope. No test needs to change. Any existing test of the split output should still pass, because the bytes produced are identical.